When saving a new management group fails, the error surfaces, but the cattle management group activity the broker paused is never resumed. It stays stuck until restart. A failed save should leave that work running as before and still report the error.

Save builds a fresh ManagementGroup from txtGroupName.Text, opens the farm connection with Open(true), calls ManagementGroup.Update() and commits. If Open, Update or Commit throws, the exception leaves the method and nothing resumes the cattle management group processing on Globals.Broker. That processing was probably suspended before this point so the group could be written safely. The using block disposes the connection, which probably rolls back the uncommitted work, but it does nothing about the broker.

I'll wrap the whole using block in a try. On any exception I call Globals.Broker.ResumeCattleManagementGroup() and rethrow, so callers still see the original error. I won't put the resume in a finally. The success path probably resumes somewhere else once the save finishes, and resuming twice could be wrong. I still need to check where the suspend and the normal resume happen. A test should force Update to throw and check two things: the resume is called exactly once, and the same exception reaches the caller.